The "most flown mission" stat for a pilot is wrong. It does not report the job type the pilot has actually completed most often, so profiles show a misleading favourite mission. It should count finished jobs (success, failed or crashed) for each job type and return the most frequent one.

GetMostFlownMission runs one SELECT over joblog for the owner. It filters on status being Success, Failed or Crashed, selects jobType and COUNT(jobType), then orders by count and takes one row. There is no GROUP BY, so COUNT acts as an aggregate over the whole filtered set. SQLite then collapses everything into a single row. The count is the total number of finished jobs, and jobType comes from whichever row SQLite happens to choose. The ORDER BY and LIMIT have nothing to rank.

The fix is to group by jobType inside that query so each type gets its own count, and the existing descending order with LIMIT 1 then picks the most frequent type. I prefer this to reading every row and tallying in C#, because the database already does the ranking. If two types tie, the one returned is not defined by the query, which is acceptable. With no matching rows the grouped query returns no rows, so the reader.HasRows branch still handles it. A test should insert jobs with mixed types and statuses, including statuses outside the filter, and confirm that the most common finished type is returned.